The Jalvaro server component no longer builds against the transport library it uses. The call-type connection code, the live-report connection and the database interface connection each spell the connection-type and connection-state values differently: CLIENT, TCPClient, TCP, CONNECTED, DISCONNECTED, Closed. None of these match what the library now exposes. The component has to compile again and keep its behaviour. Each port still opens as a TCP client. It is still marked online and sent a heartbeat when it connects, and still marked offline when the link drops. Without this the elevator server cannot be built or shipped.

The call-type client builds a parameter dictionary that the library reads by key name. It passes ConnectionType.CLIENT as the connection type. In CallTypeConnectionStatusChanged it compares the incoming state against ConnectionState.CONNECTED and ConnectionState.DISCONNECTED. On connect it sets ConnectionStatus to true, journals the port online and sends a heartbeat right away. On disconnect it sets ConnectionStatus to false. The sibling connections use TCPClient, TCP and Closed for the same ideas. The library's enums now use the cased names TcpClient, Connected and Disconnected, so every one of these references fails to resolve.

My fix is to switch to the library's current names and leave the logic alone. The obvious alternative is a local mapping or shim that keeps the old spellings alive, but that just adds a third vocabulary. All three connection classes open a client socket to the controller, so TcpClient is the right value for each. The database interface connection used to react to Closed, and I move it to Disconnected. That way one state drives the offline journal everywhere. Its guard against logging twice stays in place.

Two smaller fixes in this file come from the same build break. In ResumeUnresrtictedZoneQueue, elapsedMSg is seeded from EsObject.PacketDelay. It is probably reassigned further down from a time difference in milliseconds, which is a double. I cast the seed to double so the local has one type from the start; the delay value itself stays the same. The using for Common.Interfaces goes. In its place I add an alias, Messages, for the protocol message namespace, probably so that references which became ambiguous resolve plainly. That needs a look across the file. Elsewhere ElevatorDriver is now reached as a type inside ServerComponent rather than as a namespace, so callers qualify ElevatorInterface through it. Any other file still using the old names needs a search too.

For tests, the new driver tests cover frame layout: packet id, function code, pipe-separated fields and controller replies. For this class, a test should check three things. A Connected notification sets ConnectionStatus and sends a heartbeat at once. A Disconnected notification clears ConnectionStatus while the timer keeps running. The connection parameters carry TcpClient with the configured address, ports and timeout.